The smile design wizard keeps its photos, mouth, scene, jaw and default view to itself. Display presets, helpers and the camera/photo sync therefore cannot reach the design that is currently open. Those parts need one shared view of the design in progress, created when the wizard opens and released when it closes.

The wizard's constructor already holds mainwindow, scene and jaw, and it builds the DetectionContext from the smile and retracted images. None of that is reachable from outside the control, yet the new preset code needs it: VisualSetupManager.ChangeSetup applies presets to model.Scene and model.Jaw, and SmileDesignObjectIdentifier.IsTarget compares parts against SmileImage, RetractedImage and MouthPart. Passing the wizard into each of these would tie them to the UI control, so I'm giving them a SmileDesignModel built from mainwindow, scene and jaw. It is exposed through a static Instance and set in the constructor before InitializeComponent, so the steps and the colour bar find it once they load.

On dispose I'll call SmileDesignModel.Instance?.Dispose() next to the processors. The callers already treat a null Instance as "no design open": ChangeSetup returns early and DefaultView falls back to Matrix4.Zero. I still need to check whether disposing should also clear Instance, because a stale model could otherwise be read afterwards. A test should open a wizard, check that Instance points at its scene and jaw, then dispose and check that presets no longer apply.